In the store view, the scroll panel's visible clipping area goes wrong when a category is shown. With color lines, the panel is placed and clipped relative to the default position rather than the category position. Without them, the clip height is never adjusted. Both cases should clip the panel correctly so items are neither cut off nor overlapping.

Right now, when colorsController.colorLineNum is positive, the code places scrollPanel at fClippingPanelY minus the color-row height gg. It then shifts the clip range center up by gg/2 from whatever the stored clippingRange holds, and shrinks its height by gg. That ignores that the category layout uses fClipPosY_Category and fClipRangeCenterY_Category as its baseline. The else branch already uses the category position and center, but it leaves the clip height w at whatever the panel last had. So the height can be stale: it may still be shrunk from an earlier color-line layout, or be the full default height.

I want both branches to work from the category baseline. I place the panel at fClipPosY_Category - gg. I set y absolutely to fClipRangeCenterY_Category + gg/2 rather than adding to the stored y. I reduce w by the offset between fClippingPanelY and fClipPosY_Category, plus gg. The else branch gets the same w reduction with no gg. Setting y from fClipRangeCenterY_Category and w from clippingRange each time keeps repeated calls from stacking. A test should switch between zero and nonzero colorLineNum several times and check that the clip height and center stay the same for the same input.